Pressing Ctrl+F4 in this dialog currently fires the load action meant only for a plain F4, so closing a tab with that shortcut also triggers a load. Also, when building the editor tabs fails, the error is silently swallowed, which makes such failures hard to diagnose.

The key handler first skips the Ctrl+Tab case: it only continues when no Ctrl key is down or Tab is not down. Inside that branch it checks Key.F4 alone before calling OnLoadClick. So Ctrl+F4 gets through, because Tab isn't held, and counts as a load request. I want plain F4 only, so I'll add explicit checks that neither LeftCtrl nor RightCtrl is down next to the F4 test. That keeps the fix local and leaves the existing Ctrl+Tab logic alone. Other modifiers such as Alt or Shift are not checked. A test should confirm that F4 still loads and that Ctrl+F4 with either Ctrl key does not.

Separately, the handler wraps AddEditorTabs(null) in a catch (Exception) with an empty body. I'll keep catching, since an exception escaping this handler probably shouldn't take down the dialog, but I'll capture the exception and pass it to LogException. I still need to check that helper's signature.